The parent side of the ramp link still builds its place, park and traffic requests with the old field names for heading, frozen altitude and search radius. Those names no longer match the shared line record that both sides serialize, so these requests no longer line up with what the child side expects. Placing an aircraft, placing one at a fixed altitude, parking a liveried aircraft and asking for nearby traffic should all send their heading, altitude and radius under the record's current field names, so that every request the parent sends arrives complete.

Today PlaceAsync, PlaceAtAsync and ParkAsync set the true heading through Hdg, PlaceAtAsync sets the altitude through FrozenAlt, and TrafficOrNullAsync sets its radius through Metres, all in object initializers on RampLinkLine. The line record serializes every property through one shared set of JSON options, so the property names are the wire names. The record now probably calls these fields Heading, Alt and Radius. The parent side names its request fields, unlike the child, which builds its answers by position. So the fix here is to point each initializer at the record's current names, not to add aliases or converters. Keeping a second spelling would let the two sides drift apart again.

Everything else in these methods stays as it is. The request types "place", "park" and "traffic" stay. So do the timeouts of withinSeconds plus ten seconds, the Ground(TrafficWithinSeconds) wait with ground set to true, and the "created" check on the answer. PlaceAtAsync still differs from PlaceAsync only by carrying an altitude. The comment that says so must name Alt instead of FrozenAlt, or it will point at a field that probably no longer exists. PlaceAsync and ParkAsync leave Alt unset, which presumably means the child places them on the ground as before. That is worth confirming on the child side. I also need to search the rest of the parent code for any other use of the old names, such as reading Hdg or Metres off an answer, and check that the child side reads the same new names.

A test should build each request, call Write, and read it back through Read. It should check that the heading, the altitude (only for PlaceAtAsync) and the radius come through with the values given, under the record's current property names. The test should also check that a place request without an altitude leaves Alt empty after the round trip.